When a document is open, each of the Fixtures, Forces and Pressures lists should be shown exactly when the data class behind it says it should be. With no document, all three should stay collapsed. Today the view works out each list's visibility on its own from the study manager. Each data class already computes its own visibility, but that answer never gets back to the view, so the two can disagree.

Right now FixtureData, ForceData and PressureData take their visibility parameter by value. ShowStudies passes Visibility.Collapsed into each of them and throws away whatever the constructor does with it. It then sets List_Fixtures, List_Forces and List_Pressures from studyMgr.HasFixtures, HasForces and HasPressures. The constructors probably assign the parameter from what they find in the document, but a by-value parameter cannot hand that result back. So the decision is made in two places.

Passing the visibility by ref lets each constructor write its result into a local that ShowStudies already holds. An out parameter would do the same, but it would force every constructor path to assign the value. With ref, the caller can start from Collapsed, and that default still holds when doc is null and no constructor runs. ShowStudies then no longer needs studyMgr, and other callers of these constructors still need a look, since they must now pass ref. A test should check that each list's visibility matches what its data class sets, and that all three lists are collapsed when there is no document.